When a paper is built, whether a third-level sub-title gets a three-part tag currently depends on the question's type code. It should instead depend on the selected paper mode, so that the tag depth matches the mode the user chose rather than the question category.

Right now, when I look ahead to the next sub-title, tagui1 becomes a three-part tag in two cases. The first is when tit1tit2seri splits into more than three parts. The second is when the split gives exactly three parts, the item's type falls in the range s_Between(i.type, 1000, 2000) tests, and either AIblanks equals 1 or StaticPara.IsExistScoTag is set. The type check is the wrong gate. Which question types land in that range is not what should decide tag depth; the paper mode should.

I'm replacing only that type test with RibbonX.ppmode == 0 and leaving the segment-count, AIblanks and IsExistScoTag conditions as they are. My reading is that mode 0 is the one that wants the deeper tags, but I still need to check what each ppmode value means. A test should cover both sides. In mode 0, a three-segment title with AIblanks of 1 gets the three-part tag even when the type is outside that range. In other modes the same title gets the two-part tag. Titles with more than three segments get the three-part tag in every mode.